Several flash routines can hang the tool or report the wrong result. When a chip keeps answering with a lock status, the unlock-and-retry loop never gives up. The busy polls go on forever while the status register still shows WEL or WIP. The flash-status clearing routine reports failure even when both protection flags read back clear. Two other routines report success when a step in their loop fails. I want every retry to give up after a few attempts, and each routine to return true only when it actually succeeded. A stuck chip should fail cleanly.

The first loop is the watchdog-disable path for the three ROMID families masked with 0xFFFFFF00. A status of -1 there is taken as a security lock. The loop sends Unlock and retries until the status reports 0, and only a different Unlock result breaks out. If the chip keeps answering -1, it never ends. I'll add a counter and end the loop after three passes. The method still returns true after an Unlock break, as the comment says. I'm not changing that result here, only bounding the loop, and the comment will mention the limit.

The flash status routine reads status 1 and status 2 and keeps sending writes while either flag is set. Today, when a read gets no reply, the code just moves on. The only break is the case where both flags are clear, and that break falls through to the failure message and false. So success is reported as failure. The fix is to break out as soon as either status read fails, which keeps the failure path for a silent chip, and to return true directly when both flags are clear. Run uses flash_unprotect, so it probably isn't affected, but callers of this method should be checked in case any relied on the old false.

Two other routines, one around the 1138 region and one around 1344, have an inner check that returns false on a bad result. When the outer condition fails, though, there is no else branch. That outer condition is probably a transfer that got no reply. In that case control continues, and the method can end at its final return true. Each of these needs an else that returns false.

In the busy polls, the branch for WEL or WIP still set continues without decrementing maxtime. The later else branch does the same. A part that stays busy therefore keeps the loop running for good. Both branches should decrement maxtime and wait 20 ms, the same as the existing retry branch just above. That makes the count a real timeout, and the comment there will state the limit. The failure after maxtime runs out should then go to whatever path the loop already uses when it is exhausted, which I still need to confirm.

Tests with a fake port should pin down these cases. A chip stuck at -1 should give exactly three unlock attempts. Both flags reading clear should return true, and a silent status read should return false. A status byte stuck with WEL or WIP should let the poll finish instead of hanging.